The lobby that appears after login shows only Start, Garage and Logout buttons. It does not show the player's nickname, level, XP to next level, bucks or rank. There is no way to pick a map either, so Start has no chosen map or room to host. The lobby should show these stats and offer the Arena map, so a logged-in player can see where they stand and start a match they host.

This code builds the Splash canvas. It adds a SplashUI component and a hidden "LobbyPanel" holding the Start, Garage and Logout buttons, but it never hands the panel or any text fields to SplashUI. SplashUI is gaining a lobbyPanel reference, the text fields txtNickname, txtLevel, txtXP, txtBucks, txtRank and txtMap, and a chooseMap(int) method that sets the chosen map, the room name and host status. All of these fields need real objects, or init(), showLobby() and updateUI() will probably throw on null references. So I assign ui.lobbyPanel and create each text with B.Text under the lobby, using the exact names the tests look up. I also add a btnMapArena button that calls ui.chooseMap(1); map ids are 1-based, and Arena is mapScenes[0].

Whatever object B.Text returns must be assignable to a UnityEngine.UI Text field, and that still needs a look. The tests should pin down several things. After login, the lobby texts should read "Annie", "Level 0", "XP to next level: 100" and "$500". Clicking btnMapArena and then btnStart should load the Arena scene in a room named "Annie Arena", with the player as host and chosenMapID equal to 1.